When a strategy is backtested several times in one session on an instrument that nothing subscribes to, the later runs do not see the market trades made since the first run. Today's candles stay as the first request loaded them, so a test started minutes later ends at the same last bar with the same volume, as if the market had stopped. Backtests should always end at the latest bar before they start. That includes today's trades made since an earlier run, even when no chart or window keeps the instrument current.

Today GetAllInInterval asks GetAllPointsInInInterval for the candles of the interval and gets back the days it does not hold yet. Only those missing days go to LoadDays from the archive. Once today has been loaded, it no longer counts as missing, so every later request in the session reuses that first snapshot. For an instrument with a subscription this is fine, because the subscription probably keeps the aggregated item fed with the market trades. For an instrument with no subscriber, nothing updates today, and a later backtest ends at stale bars.

The fix belongs in GetAllInInterval. I add today to the missing set when the interval covers today, today is not already missing, and the aggregated item for this IdFI, period and point type has Subscribers at or below zero. The existing LoadDays-and-reread path then refreshes it. Another option is to invalidate today when subscriptions end. I prefer checking at request time, because it depends only on the current subscriber count and needs no bookkeeping on unsubscribe. The check on missing.Contains keeps today from being added twice. I need to confirm that GetAggregatedItem returns something usable for a combination that has never been requested, since the call now happens on every request whose interval covers today. Subscribed instruments keep their current behaviour, and intervals that do not cover today are not affected.

For the test, the backtest fixture's CreateWorker is private and hard-wired to the class's IdFi and a 1440 timeframe. I make it internal and give it optional idFi and timeframe parameters, defaulting to the old values so the existing tests are unchanged. The security's IdFI has to follow the parameter as well, or the worker would trade a different instrument than its input. The new test class joins the same "ScriptsManager wiring" collection and initializes ScriptsManager with AdDataStorageAccess, as the existing tests probably do. It also uses the SignedInTerminal fixture, whose archive trades every second.

The test pins down the behaviour. It picks an instrument no other test shows, so nothing subscribes to it. It builds a one-minute worker with bar history covering the five minutes up to now, runs GetHistoryForTest, and takes the last bar. It then sleeps 1.5 seconds and repeats. The later last bar must either be newer or have more volume than the first. Either outcome is accepted, because a short wait may or may not cross a minute boundary. The assertion message prints both bars' times and volumes, so a failure shows what went stale.